Loading a binary file or stream with our Binary helpers accepts whatever types the data names. Any type that can be resolved gets built. Our files only ever hold our own classes, plain values and the standard collections of them. So a file that names anything else is not one we wrote, and reading it should fail. We want both the file and the stream deserialization paths to accept only those data types and to stop with a clear serialization error on any other type. The point is that opening a stray or tampered file cannot make the product build arbitrary objects.

Both deserialization entry points build a bare BinaryFormatter and call Deserialize, one on a FileStream they open and one on the caller's stream. The formatter resolves every type name in the payload and constructs it, with no check. Inspecting the result afterwards is too late, because by then the whole object graph, with its constructors and callbacks, already exists. The check has to run while each type is resolved. A SerializationBinder assigned through the formatter's Binder property is the hook for that, and one private binder can serve both call sites.

The binder resolves the type from the type name and assembly name. It throws a SerializationException when the type does not resolve or is not allowed. The allow rule is recursive: arrays are judged by their element type, and closed generics are judged by their definition plus every argument. That means Nullable<int> is accepted through the Nullable<> definition and the primitive, and List<T> or Dictionary<K,V> are accepted only when their arguments are. The leaf cases are primitives, enums, string, decimal, DateTime, TimeSpan and Guid. Also accepted are types from the core library in System.Collections or System.Collections.Generic, which should cover the comparers that Dictionary and Hashtable write alongside their contents. Finally, anything in the product namespaces passes: TORLATIX, ValvaRia (compared case-insensitively) and CalveFen.

One risk is that Type.GetType with the full assembly-qualified name may return null where the default binding would have succeeded, for example when an older file records a different assembly version. Old files like that would now be rejected, so this probably needs a look. The other risk is stored types outside this list, such as System.Drawing or other framework types embedded in saved objects. The other files that change may adjust types for this, but I should confirm what our stored classes actually contain. The catch block in the stream method now receives the new exception too, and I need to check whether it rethrows, wraps or swallows it, so callers see the failure.

Tests should round-trip product objects, arrays, nullable fields, lists and dictionaries through both the file and the stream methods. They should also assert that a payload containing an outside type, such as a non-collection System type, fails with a SerializationException or with whatever the catch turns it into.